Several names in the Renga integration are misspelled: a local list in the controller's element-check handler reads "rengaElelmentsWithParameters", the public helper that writes parameter values is called "WriteParametersValuetoModelObjects" with a lowercase "to", and a log message says "Assing property". These typos make the code harder to search and read, and they put an error into the log file. Please fix the spellings without changing behaviour.

In the controller, the handler that filters elements builds a list called rengaElelmentsWithParameters. It fills that list from TelroRen.CheckElementParameters, logs the list's count, and then iterates over it to build the response elements. Renaming a local is purely cosmetic, but I have to change every use together: the declaration, the assignment, the String.Format log call and the foreach. The write handler calls TelroRen.WriteParametersValuetoModelObjects. The static method has to be renamed to WriteParametersValueToModelObjects at the same moment, or the build breaks. I considered keeping an old-named wrapper that forwards to the new one, but a rename plus a fix at the call site is cleaner. Before I commit to that, I still need to search for any other callers of the old name, such as other controllers or scripts. While I'm in that file, I'll also correct the "Assing property" message in the property assignment loop to "Assign property".

There is no logic change here. The filtering, the parameter checks, the Success or Failed status from the write result, and the reset of WebServer.isBusy all stay exactly as they are. Verification is mainly a clean compile. A quick check should confirm that the element-check endpoint still reports the same count in its log line, and that the write endpoint still returns Failed when the renamed method returns false, for example when no project is open.